When a profile is loaded with no customer printer and the user then picks one, the change is not marked for saving, so the selection is lost. Any later change to the printer, from null or from a value, should mark the profile modified. The initial load should not.

The setter for SelectedCustomerPrinterId calls MarkAsModified only when the old backing value is non-null. That guard was meant to skip the object-initializer assignment during load. But it also skips a real user change from null to a printer. So a profile loaded without a printer never reaches the Modified state when one is picked, and probably never gets saved. Checking the old value cannot tell "first assignment" apart from "changing away from null."

I'll track whether the property has been assigned yet, with a private flag that is set on every pass through the setter. It is set even when the value is unchanged, so an initializer that assigns null still counts as the first assignment. Only changes after that call MarkAsModified. Setting the same value still does nothing. A test should load a profile with SelectedCustomerPrinterId null, assign a new Guid, and assert that State is ProfileSettingState.Modified.